When a drawing view is a section view, the drawing-views read output gives only the section id and section geometry. It does not give the state a caller needs to move that section's cut. A client can't call the section-cut edit operation from a plain read unless it has the section id and a current section token. The read should expose that cut state per view, or explain why it is unavailable.

Right now DrawingViewsReader builds a dictionary for each view. It holds `section_id` from `Id(view.SectionID)` and `section` from `SectionOf(view.SectionID)`, but nothing that identifies the Section's cut configuration. The new test reads `section_cut.section_id` and `section_cut.section_token` off the view and passes them, with the view token, to `set_section_view_cut`. So those values have to be present in the same read. When `view.SectionID` is non-null, I resolve it to a `Multicad.Mc3D.Section`. Then I pass it through `CadSectionCutState351.Describe` with the state, the transaction, the instance and the cancel check. That way the token matches what the write path validates, and I don't build a separate format.

Describe returns a pair of read and error values. I emit both as `section_cut` and `section_cut_unavailable_reason`, the same way `view_token` is paired with a reason. A view with no section gets nulls for both. I'm assuming Describe returns its failure as that error value rather than throwing; that needs a look. The test should create a section view, read its cut, move the line from x=20 to x=30, and see the vertices update.